The drawing code in Simple_Animator keeps its animation phase in a local variable named `it`. That name says nothing about what the value is, so readers have to work out from the comment above it that it is a time-based step from 0 to 3 that drives the gradient highlights on the selected part's outline and on the origin marker. I want that variable renamed to describe its role, so the drawing code is easier to read and maintain. Rendering must not change in any way.

Right now the paint routine clears the surface and computes `it` by rounding elapsed seconds times eight, taking the remainder modulo Math.PI, and casting to int. The comment above says this yields 0 to 3, with 2.5 s giving 1. That integer then feeds Math.Sin and Math.Cos to place the start and end points of two LinearGradientBrush instances. One is the blue-to-yellow pen around the selected part's bounds. The other is the purple-to-orange pen for the 4x4 origin circle. The name `it` reads like an iterator or a pronoun and hides that the value is an animation phase. The comment already calls it "the phase", so naming the variable `phase` makes the code agree with its own explanation.

The change is only a rename. I keep the expression that computes the value exactly as it is, including the float cast before the modulo and the int cast after it. I also leave the brush point arithmetic alone. Pulling the repeated Sin and Cos computations into shared points would tidy things, but it would widen the change beyond naming and could quietly alter the output. I don't want that here.

Every use of the variable has to change together: its declaration, and each Sin and Cos call in both gradient brush constructors. If one is missed, the build fails, because `it` is a local in this method and nothing else should depend on it. I still need to search the method once more for any remaining `it` reference. No test should see a difference. At most, a rendering check with a fixed elapsed time, such as the 2.5 s example, can confirm the same gradient endpoints as before.